Several methods in the repository server code store a value in a throwaway local only to return it on the next line. This makes the code noisier to read and review. Those methods should return the value directly, and their behaviour must stay exactly as it is.

In this file, three spots follow the same pattern. The users getter copies userList into a Sequence local named userSeq before returning it. The apply path stores changeItem.performApply() in result before returning it. The removal lookup casts browserTransactions.remove(transactionID) into a RepositoryChangeItem local before returning that local. None of these locals is read again or used for debugging, so each one can become a direct return. This is part of a wider tidy-up across the server classes, alongside stub methods that return null and clone/ToString helpers. I am choosing the plain inline form rather than adding new helpers, because the aim is readability, not restructuring.

The edge cases that matter are semantic, and none of them changes. The implicit conversion of userList to Sequence still happens at the return type. addChangeItem still runs before performApply, so the comment about the change item staying recorded when performApply throws still holds. The cast on remove still happens, so a wrong type would still throw. The null path after the browserTransactions check is untouched. Existing tests for apply and remove should pass unchanged.